The classic dialogue editor has several faults. If I go back from the phrases panel to the dialogue description and then continue, the dialogue gets a new ID, so a loaded dialogue no longer matches what was saved. The kids' positions and skins get mixed up when the columns are built. Deleting a phrase in empty mode leaves its blank rows behind in the other kids' columns. Loading a scenario that has a phrase by a kid not in the scenario puts a stray card on screen. The editor should keep the ID and show the other phrases cleanly.

Right now, when the user leaves the description for the phrases panel, the code builds a fresh jDialogue that carries over only the nodes. It then always sets dialogue_id to the scene ID plus a new timestamp. That is fine for a brand-new dialogue. For one loaded from a file, or revisited after a trip back to the description, it silently replaces the ID. I want to carry dialogue_id over along with the nodes and generate one only when it is still empty, using the existing IsNull check. The timestamp format stays as it is. I considered doing the generation once, where a dialogue is first created, but this spot is the one place every path passes through, so a guarded assignment here is the smaller fix. first_ataka_id is still forced to "1" as before.

In the column setup, both CharacterSelection.Instance.GetKidNamesWithPosOrder and currentDialogue.GetNamesPositionOrdered are called with characterPositions in the first out slot and the skin list in the second. Going by how these methods fill their outputs, the skins come first, so positions and skins are bound the wrong way round. I'll swap the arguments at both calls and double-check both method declarations so the order really matches.

When loading phrases, the column comes from stringOptions.IndexOf(kidName). A kid missing from the list gives -1 and a null parent from GetKidAtakesContainer. The code logs a warning and then instantiates the card anyway under a null parent, which leaves a stray object outside the columns. In the kid-columns view I'll simply skip such a phrase after the warning. It stays in the data; it just has no card in that view. Story view uses commonContainer, so its parent is never null and it is unaffected. A related fault sits in ToolAtakaItem: the look-at target is looked up without a bounds check, so a target past the position list throws. That lookup needs to return no position instead.

In empty mode, creating a card also fills every other column with an atakaItemNullPrefab placeholder, but nothing keeps track of those objects. Deleting the phrase destroys its card and leaves the blanks behind, so the rows drift out of line. I'll have the card record its placeholders in a nullItems list and destroy them from its own OnDestroy. Then every way a card goes away, whether a single delete or a whole node being cleared, takes its blanks along, without a separate cleanup at each call site. One thing to check: a placeholder may already be gone when its card is destroyed, for example when a column is torn down first. Destroying it again must not raise errors.

This class subscribes to ToolEvents and Eventer handlers but never unsubscribes. If the object is destroyed, for example on a scene reload, those static events keep calling into a dead component. I'll add an OnDestroy that removes every handler it adds. That list still needs to be checked against the subscriptions so none is missed.

Tests should pin down the following. Going back to the description and on again keeps the loaded dialogue's ID. After a phrase is deleted, or a node is deleted in empty mode, no atakaItemNull objects are left in the columns. A scenario with a phrase by an absent kid and a look-at target past the list loads without a popup and without engine errors. The save path in SaveLoadManager also changes: the success callback moves out of the try, so an exception thrown by the callback is not reported as a failed save.